Small cleanup in PlayerMovement. A FixedUpdate method runs every physics step but does nothing: it only assigns local speed values that are never used. A couple of single-use boolean temporaries also add noise. Remove the dead code and simplify, with no change in behaviour.

PlayerMovement's FixedUpdate returns early when IsDead. Otherwise it declares a local currentSpeed set to moveSpeed or crawlSpeed, depending on _isPushingBox and IsCrawling. Neither value is read, so the method has no effect beyond the call overhead Unity pays each physics tick. It also misleads readers into thinking physics-rate movement happens there. I could make it actually apply speed, but movement is probably handled in the Update path ending in HandleVisuals(xInput). Wiring speed into FixedUpdate would change feel and isn't asked for, so I delete the method outright.

Two spots store a bool only to test it on the next line. These are canStand from CanStandUp() in the crawl-toggle branch, and success from pls.TriggerIgnitionFromMovement(...) before ChangeHeldItem. I inline both calls into their if conditions. Each call is still made once at the same point, so behaviour is unchanged. The UIManager anchoredPosition simplification is the same kind of tidy-up. The only thing to check is that nothing calls or overrides PlayerMovement.FixedUpdate elsewhere. Tests should confirm that crawl toggle-off still requires CanStandUp and that ignition success still swaps the held item.